The same UI indicator goes by different names depending on which system raises it. A hungry citizen is flagged one way on load and another way for units. Homeless, corpse, paused and cursed-ground markers have the same problem. I want one clear name per indicator kind, used the same way everywhere, so that filters, counters and views treat each concept consistently.

In this file, restoring a hungry citizen raises `UIIndicatorType.HungryCitizen`, a homeless one `HomelessCitizen`, and a processed corpse `DeadBody`. Elsewhere the same ideas appear under other names. Units use `Hunger`, ghost and new citizens use `NoPlace`, the destroy path uses `Corpse`, and worker drops use `DropCorpse`. Paused buildings, cursed-ground spreaders, the full cemetery and under-attack messages have their own variants too. When one concept has several spellings, code that groups or hides indicators can easily miss one of them. I plan to collapse these into a single member each: `Hungry`, `Homeless`, `Corpses`, `Paused`, `UndeadSpreader`, `CemeteryFull` and `UnderAttack`. Where they overlap, these line up with the object `IndicatorType` names. Then I fix every caller, rather than keeping the old names as aliases, which would let the drift come back.

At the same time, `EnumsStorage` becomes a namespace, and `IndicatorType` moves into its own file. So `using static Utility.EnumsStorage` turns into a plain `using` here and in the other systems. `IndicatorType` is a flags enum whose doc comment says the counters walk bits 0 to 19 in order and that this fixes the view order, so those bit values must not move. Whether anything persists `UIIndicatorType` values by number still needs a look. Tests should check two things: a citizen restored as hungry or homeless gets the same UI indicator as one that becomes so at runtime, and every corpse path produces `Corpses`.